The import routine in BookNameFilters uses placeholder local names: `aux`, `tmp`, `aux_BAL`, `aux_auxAgrupacionesInfoList` and `aux_CompConInfoList`. They say nothing about what each variable holds. That makes the method hard to follow, especially where the order-number addenda is written to the log file and where the log entry is saved. Please rename these locals so each name states its contents: the order-number addenda, the settings string from the dialog, the log business object, and the grouping and company lists. Behaviour must stay exactly the same.

The method starts by asking the user for settings through PromptForSettings. The result goes into `tmp`. If that string is empty, the method returns. Otherwise it is split on '|' to get the grouping path, the error folder and two boolean flags. Later the method builds a CLS_Bitacora_BAL called `aux_BAL`, which saves a CLS_BitacoraInfo after each file. It also loads two lists into `aux_auxAgrupacionesInfoList` and `aux_CompConInfoList` and passes them to CLS_IoXML_BAL as AgrupacionesList and CompanyList. A CLS_AddendaNumOrden_Info called `aux` is updated through ReadOrderNumber in two branches. In one of them, its numOrden and UUID are written to a StreamWriter log.

The names are the problem. The code itself works. `aux` sits next to `auxValesDespensa`, but the two hold unrelated things, so the prefix misleads. `aux_BAL` hides that it is the log writer, even though a comment in the catch block explains errores by naming it. `tmp` is the whole pipe-delimited settings payload, which the comment `Args = AGRUPADOR | ERROR PATH | DEBUGVISUAL | BITACORA` describes.

I'll use names that match the types or the properties each value feeds. `aux` becomes `addendaNumOrden`, `tmp` becomes `settings` and `aux_BAL` becomes `bitacoraBal`. The two lists become `agrupacionesList` and `companyList`, matching the AgrupacionesList and CompanyList initializers they populate. Doing more would also be natural here. I could split `settings` once into an array instead of calling Split five times, or rename `auxValesDespensa` for consistency. I'm holding back on both. Splitting once changes the shape of the code, and this should stay a pure rename that is easy to review. `auxValesDespensa` is already descriptive enough. I'm also leaving the odd spacing after `bitacoraBal.Save(bitacoraInfo);` as is, apart from the identifier.

Every occurrence has to change together. For `settings` that means the null check and the five Split calls, one of them inside the Path.Combine for ErrorPath. For `addendaNumOrden` it means both ReadOrderNumber calls, the null check and the WriteLine. For `bitacoraBal` it means the Save call and the comment in the catch block. If that comment keeps the old name, it will point at nothing. These are all locals, so no other file can depend on them. I still need to check the rest of the method for any remaining use of the old names, because the compiler will catch a missed one, but only once it has been renamed on one side.

The new names must not collide with anything in scope. `settings` and `companyList` are generic enough that I should confirm the class has no field or property of the same name. If one exists, a local would quietly shadow it inside the method. `addendaNumOrden` is also passed into ReadOrderNumber and reassigned from it. The semantics are unchanged: it can still come back null, and the else branch of the log write still handles that.

For testing there is nothing new in behaviour to check. The goal is to confirm it is identical. A build confirms no reference was missed. A run with a known settings string should produce the same ErrorPath, flags, log file line with IDCompNum and UUID, and saved log row as before. The early return on an empty dialog result should also still happen.